When a MYROOM_DEFAULT_CEILING, MYROOM_DEFAULT_WALL or MYROOM_DEFAULT_FLOOR constant holds something that is not a number, the default room pattern manager sets that pattern to 0 and drops its built-in default. A malformed config entry should be ignored so the existing default stays in place. A bad value should never silently become pattern 0.

The DefaultPatternManager constructor looks up each of the three constants in constData. When the value is non-empty, it calls int.TryParse directly into m_ceiling, m_wall or m_floor. TryParse always assigns its out argument and writes 0 when parsing fails, so the field's previous value is overwritten either way. The existing comment on the ceiling branch already says this. Missing or empty entries are skipped by the surrounding check, so only non-numeric text causes the problem.

My fix is to parse into one local int and assign to the field only when TryParse returns true. I reuse one local across all three branches because each one is set and read right away. Guarding with TryParse keeps the current code's no-throw behaviour, whereas switching to int.Parse with a try/catch would be heavier for no gain. Valid numbers, including an explicit "0", still replace the default.

A test should cover these cases: a non-numeric value for each key leaves that field at its initial value, a numeric value replaces it, and a missing or empty key changes nothing.